Bonuses that are applied at startup never leave the pending-bonus queue. Today the reward popup works around this by removing the bonus itself. Startup handling should report the bonus as handled, so callers drop it from the queue in one place and it is not shown or applied again.

Right now ApplyBonusOnStartup always returns false. Its summary says this is on purpose: callers remove a bonus only on success, so they never remove it here. Rubies are added only when the partner config keeps wealth locally. Other reward types are left to their popup, and an unexpected type is logged with Debug.LogError. Because the bonus stays queued, IngamePopup.ShowReward has to remove it from Auth.loginData.bonuses when the popup opens. Otherwise a recheck while the popup is open would show the same bonus again. That puts queue ownership in the popup, which is the wrong place.

I'll have ApplyBonusOnStartup return true and rewrite its summary to say the bonus counts as handled and callers take it off the queue. Then I'll remove the workaround in ShowReward and trim its comment. The default branch that logs an error also returns true, so an unknown reward type is dropped rather than retried. That seems acceptable, but it needs a look. I still need to check that every caller really does remove the bonus on true, and that OnCollectBonusResponse does not remove it a second time. A test should pin down that a startup bonus is removed from the queue exactly once, and that a recheck while the reward popup is open does not show it again.